When a character's limbs ease back to their saved pose, any limb whose angle sits just past 0 but is stored near 360 spins almost a full turn the long way round. That looks broken. Limbs should return by the short path, through the actual small difference.

Each fixed tick, the restore loop in CharacterParts moves every part a fixed share of the gap, Time.deltaTime*5, toward savePosData and saveRotData. Position is fine, but rotation is blended with Vector3.Lerp on localEulerAngles. That interpolates each component as a plain number and ignores wrap-around. If a joint reads 350 and the saved value is 20, it travels backwards through 180 instead of forwards 30 degrees. The existing comment already admits this.

I could wrap each component difference into -180..180 before lerping. But the Euler triple Unity reads back may not match the stored one component for component, so a quaternion is more robust. I'll convert the saved Euler angles with Quaternion.Euler and blend localRotation with Quaternion.Lerp using the same rate, then update the comment to match. A test should rotate an arm 30 degrees off its rest angle, change level, run a short time, and check that the wrapped angle moved back by an amount between a small positive value and 30. That confirms the arm took the short way.